In TutorialManager, the item-spawn block keeps the message's item count in a variable called `tmp`. That hides what the value means next to the comment that explains itemNum. The local should be named for what it holds, so the spawning rules read plainly. Behaviour must stay exactly the same.

The tutorial code reads messageWork.GetItemNum() into a local named `tmp` and branches on it. A positive value spawns that many items once per page, guarded by itemCount == 0. A value of -1 spawns one item whenever itemCount is below 600 and divisible by 10. The comment above the block already talks about "itemNum", so the vague `tmp` makes the reader map one to the other. I'm renaming it to `itemNum` to match the getter and the comment. I'm not adding a named constant for -1 or for 600/10, because that goes beyond a pure rename.

The value is read once and passed straight to CreateItem, so the rename cannot change order or results. Zero and other negative values still fall through both branches, as before. Nothing outside this method refers to the local. The same naming cleanup is going on elsewhere, for example `prefab` to `enemy` in EnemyCreater. No new test is needed; existing tutorial behaviour should still pass unchanged.